Different parts of the tool disagree on the name of the hidden project folder. Some use ".lorranor" and others ".neuroaigent". A redaction policy or receipt written in one place is then not found where another place looks for it, and project roots may be missed. Every component should agree on one folder name.

Today this service finds a project root from a collection folder. It takes the full path, steps up one level if the last segment is "vectors", and accepts the folder as the project root only if it has a ".lorranor" subfolder. The redaction protection code also writes receipts, the policy and review evidence under ".lorranor". The redaction visibility code, though, reads project.json and redaction-policy.json from ".neuroaigent" and hides path segments with that name. So the policy that protection writes is probably never seen by visibility. A single shared name, FenviTiaDefaults.ProjectFolderName, fixes this better than picking one literal and copying it everywhere again. I still need to check which on-disk name existing projects use, since folders made under the other name would stop being found.

In the same file, the ChunkUtils.ChunkText call passes named arguments chunkSize and overlap. Those should probably become maxChars and overlapChars to match that method's current parameters. I should confirm this against ChunkUtils. The values stay the same: 1200 characters, and an overlap of 0 for media assets and 200 for everything else. Tests should cover three things. Root detection should work both with and without a trailing vectors folder. A policy written through WritePolicy should be read back by the visibility check. Chunk overlap should stay unchanged.